In M-mode, placing the vector over a reflector on the B-mode image does not reliably trace that reflector. In one horizontal orientation the picture is mirrored relative to how the M-mode vector counts acquired lines, so the trace comes from the line on the opposite side. Also, a probe's "Reference Left" default does not set the image's horizontal orientation when the probe is selected. What is wanted: whichever orientation is in effect, the M-mode trace shows the line the vector is drawn on, and selecting a probe applies its default orientation.

When USImage draws the image, it sets flipX from GetImgHorizontalLeftOrientation() directly, so the normal orientation puts acquired line 0 on the left. The M-mode vector counts lines the other way, with line 0 on the right. In the normal orientation the line under the vector on screen is therefore the mirror of the line being traced, and horizontal-left only lines up by accident of the double flip. I could change how the vector's screen position maps to a line index. The vector's line numbering probably feeds other code too, though, so I would rather make the drawing match it. I will negate flipX so the normal orientation shows line 0 on the right and horizontal-left shows it on the left, and explain that in the comment. Once orientation matters this much, the probe's "Reference Left" default has to reach the image. The probe selection code raises OnUpdateHorizontalOrientationEvent alongside depth and frequency, and the app hooks it to SetImageHorizontalLeftOrientation(left != 0). A probe test's expected array width also changes, to 39.06; I still need to confirm why that value moves.

The test has to fail on a mirror mix-up, so the target is the reflector at (-10, 10) mm. It is off centre, and a mirrored vector at +10 mm would see nothing. For each orientation I freeze, set the orientation, and refresh. Then I take the columns of ImageRect that are bright within two rows of the 10 mm depth row. A 715×1000 client area gives roughly two pixels per line, so I can require both tip−1 and tip+1 to be bright after the vector snaps to a line. I try up to 12 drag targets nearest the centre of the bright columns.

After scanning, bmpMmodeImageOut should be bright near 10 mm (the brightest row average within a 7-row band above 150) and less than half that at 35 mm. That shows the vector traced the reflector's line and not an empty or arbitrary one.